The example program only shows the code tables being added, changed and deleted on a fresh database. Nothing shows how purchasing works from start to finish. A reader cannot see how a requisition line moves from approval onto a purchase order and then through receipt. Extend the example so it walks one purchase line through that whole path: request, submit, approve, order, then receive in two partial amounts. At each step it should print the line's status and its ordered and received quantities, along with the delivery and purchase order statuses. The purpose is to demonstrate, and make checkable, how quantities and statuses flow between these objects.

Today Main creates components through ServerApplication.NewComponent with the current user and exercises the code tables. The last step sets Code to "NET60" on a deleted record and reports that LoadByKey finds no data. Nothing touches the materials-management purchasing objects, even though the program already imports that namespace. I want a second region, after the code-table one, that drives a requisition line through to receipt using the same NewComponent pattern.

A requisition needs a Requester, and the line's status history names the user's employee. So I first add an Employee, "E100", through the Resources namespace, which means a new using for Welririx.Resources. I build the requisition with ProcessCollectionsRecursively set, so that adding it also saves the LineItems. It gets one LineItemSingle: line 1, a Purchase request of type Text, "Safety gloves", quantity 10. Then I call Add, SubmitRequisition and ApproveRequisition and print each result. To watch the line afterwards, I use a LineItemSingleCollection filtered by the requisition's RequisitionKey rather than the in-memory object. Reloading from the database shows what was actually stored, not what the object happens to hold.

Next I add a PurchaseOrder and pass the collection to AddRequisitionLineItem. Then I loop over the order's PurchaseOrderDeliveries. For each delivery I receive 4 and then 6 with ReceiptTransaction(1, amount). That splits the 10 into a partial and then a complete receipt, so both the partial state and the full state of the line, delivery and order get shown. After each step I reload and print the line's Status, QuantityOrdered and QuantityReceived. I read the purchase order's status through the delivery's PurchaseOrder back-reference. Whether that object reflects the receipt without a reload is something I still need to check.

Printing statuses needs care. Some of these status enums probably have several names that share one stored code. In that case Enum.ToString would pick one name arbitrarily and mislead the reader. So I write a small helper that lists every name whose parsed value equals the given value and joins them with "/". That makes it obvious when one stored code stands for several meanings. A PrintLine helper holds the reload-and-print loop so that it isn't repeated four times. The class summary should also say that the program now runs a purchase as well as the code tables.

Edge cases are worth noting. If the order yields more than one delivery, the inner loop receives 4 and 6 against each one, and the printed delivery quantity shows that. If AddRequisitionLineItem attaches nothing, the loop prints nothing, which is itself a visible signal. What the output should pin down is this: after approval the line shows ordered 0 and received 0. After ordering it shows ordered 10. After receiving 4, the line shows received 4 and the delivery and order show partly-received statuses. After receiving 6, it shows received 10 with fully received or closed statuses.